When the gear faceload distribution window opens, the correction side combo box always resets the stored correction side to Left. Data saved with Right therefore comes back as Left. The window should show, and keep, whatever side the data already holds.

Right now the initialisation code fills cboCorrectionSide with Direction.Left and Direction.Right and then sets SelectedIndex to 0. The existing comment already says this raises SelectedIndexChanged, and that the handler writes Left into _data.CorrSide before RefreshBinding attaches the binding. So any loaded Right value is overwritten before the binding ever sees it. The binding then shows Left, and the data is silently changed.

I'd rather not remove the initial selection altogether, because the binding matches on CorrSide text against existing entries, and a defined starting selection is probably relied on. Instead I select the item that equals _data.CorrSide, so the handler writes back the same value. If _data is null I fall back to Left, as before. A test should load data with CorrSide set to Right, open the form, and check that both the combo and _data still say Right.